The code that applies a layout rectangle to a frame writes its Top, Bottom, Left and Right values through members with unclear short names, so nobody can tell which side goes where. The frame's four fixed-point values should have readable names and one shared type, so the side-to-slot mapping is obvious and can be checked.

In MessageProcessor, each non-zero side of vRect is written into one of four slots on frame.eqw through members named buy, buz, bva and bvb with a setter called dcb. Afterwards the code sets modify. Only the order matters: Left goes to buy, Top to buz, Right to bva and Bottom to bvb. I keep exactly that order and move it onto PointQuad: FirstPoint for Left, SecondPoint for Top, ThirdPoint for Right, FourthPoint for Bottom. Each slot is filled through Point16.SetFromValue, which rounds to the nearest 1/65536. PointQuad also takes over reading and writing native memory and equality, so SharedVariant can drop its separate frame type.

Point16 and PointQuad are both structs, so SetFromValue only changes the frame's data if eqw is a field, not a property. That needs a look. Negative values keep a floor whole part with a positive fraction, which matches GetValue. Values outside the short range overflow the cast to int, which gives an unspecified result. A test should check that each side lands in its slot, that zero sides are skipped, and that values survive a round trip.